When sales orders are converted into outbound orders, three things go wrong. The Udf1 value on a sales order line is not carried into the order line's first lot attribute. Quantity allocated across several available inventory records comes out wrong. The returned list of created order IDs can contain stray entries and leftover text. Conversion should keep Udf1, total the quantity correctly and report only orders actually created.

Three separate defects sit in the conversion path. First, when the order detail is built from tempSalesOrderDetailInfo, LotAttr01 is hard-coded to an empty string. Udf1 from the sales order line is therefore dropped, and allocation or reporting that relies on that lot attribute sees nothing. Assigning tempSalesOrderDetailInfo.Udf1 there fixes it. Second, in the loop that walks available quantity, the branch where availableQty >= originalQty sets qty = originalQty. When earlier iterations have already accumulated part of the demand into qty, that overwrite discards it. It should add to qty, as the remainder branch presumably does; that branch still needs a look to confirm qty accumulates consistently.

Third, the code builds returnMsgSub by appending InsertOrders' result plus a comma for every owner. An empty result still yields a bare comma, and returnMsgSub isn't reset before this loop, so any earlier content leaks into the message. I reset it to empty before iterating owners and append only when the inserted ID is non-empty. I'm not changing InsertOrders itself. How callers trim the trailing comma should be checked.

Tests should pin down three things. A sales line with Udf1 should produce LotAttr01 equal to it. Demand spread over two inventory records, where the second covers the rest, should total the full quantity. A multi-owner conversion where one insert returns empty should produce no empty entries in the ID list.